Every copy, move or delete that goes through the shell file-operation wrapper leaves behind the unmanaged buffers built for the source and destination name lists. The source comment itself says they are never freed. In a long-running mail client that handles many files, this memory keeps growing. The memory should be released once each operation finishes, and the operations should behave and report success exactly as they do now.

Each wrapper fills an SHFILEOPSTRUCT by hand. pFrom gets a double-null-terminated multi-string from Marshal.StringToHGlobalAnsi, and for copy the destination is padded with two nulls and converted the same way into pTo. Then it calls SHFileOperation and checks nResult and fAnyOperationsAborted. Nothing ever calls FreeHGlobal on those pointers. SHFileOperation is synchronous, so once it returns the shell no longer reads the buffers. The fix is to free both pointers right after the call, in the copy, move and delete paths, and to update the copy comment so it no longer says the buffers are never freed. The success check reads fAnyOperationsAborted from the struct itself, not from the freed memory, so it is fine after the free. lpszProgressTitle is a managed string the marshaller handles, so it stays as it is.

In the delete path I still need to confirm whether pTo is ever allocated. If it is left as IntPtr.Zero, FreeHGlobal on a zero pointer does nothing, so freeing it unconditionally keeps the three paths alike. I could wrap the call in try/finally, but a P/Invoke call that reports failure through a return code will not normally throw, so freeing straight after the call is enough. A test should run each operation many times and check that they still return the same true/false results for success and user cancellation.